The camera controller keeps a separate left drag limit that is always set to the camera's starting x position and never changes. This duplicate state makes the clamping logic harder to read. Drag behaviour should stay exactly the same, with less state.

Right now `_minX` is assigned `_startX` in Awake and again in `SetUpCamera`, and nothing else ever writes it. `_startX` itself is only set once, from the initial transform position. The drag code clamps the new x between `_minX` and `_maxX`, so the left bound is always the start position. Keeping two fields that must agree invites drift: someone could later change one and not the other.

I'll drop `_minX` and clamp directly against `_startX`, leaving `_maxX` as the only bound that `SetUpCamera` updates from `LevelManager.Instance._endLimit`. I'm keeping `_startX` rather than `_minX` because it is already the source of the value and says where the limit comes from. An edge case is worth a check: before `SetUpCamera` runs, both bounds equal `_startX`, so the camera cannot move. That holds before and after. A test should confirm that dragging left never moves the camera past its starting x, and that dragging right stops at the end limit's x.